The system platform service contract still builds on the old logging interface, which no longer matches the reworked log API. Clients of the service need to query operation logs by date range, optionally filtered by logger, and fetch a logger's most recent entry.

`ISystemPlatService` currently extends `ISystem` and `ILogs`. The surrounding services are being moved onto the reshaped SysManager API. Organization and menu calls now go through `Command`, `getInstance` takes a `Guid`, and person rights use `RightCategory`. Logging has probably been split the same way, with the read side exposed as `ILogView`. I am switching the contract's base interface to `ILogView` so the service shows only the read operations.

The implementing class then has to satisfy three members: `OperateLogs(from, to)`, `OperateLogs(logger, from, to)` and `GetLastLog(logger)`. Unlike the menu and level services, it should delegate straight to a static `LogView` rather than keep its own state. Two things still need a look. First, whether `LogView` really is static. Second, whether the overloaded `OperateLogs` names conflict under WCF, where overloaded operations normally need distinct `OperationContract` Name values. A test should check that each method returns what `LogView` returns for the same arguments, including an empty range.